Reading the current interaction view type of a diagram in the XMI exchange updater goes through a cast to the OpenAPI3 model's PropertyMap. That cast is redundant and couples the updater to a concrete model type. The value should be read directly from the diagram's RWI element, with behaviour unchanged.

Today the updater takes the diagram, calls getRwiElement() on it as an XMIAbstractElement, casts the result to Elrevia.Together.OpenAPI3.Model.Elements.PropertyMap, and only then calls getPropertyValue with XMIPropertySet.INTERACTION_VIEWTYPE. The value is read first so the property is written only when it differs. I expect the type returned by getRwiElement() already exposes getPropertyValue, which would make the cast to PropertyMap unnecessary. It also ties this updater to a specific concrete model interface and would throw an invalid cast if the RWI element ever came back as some other implementation. Before I drop the cast, I still need to confirm that getRwiElement()'s declared return type really offers getPropertyValue with the same signature. If it does not, the build will tell me.

I am keeping the outer cast to XMIAbstractElement, because diag is declared as XMIElement and getRwiElement probably lives on the abstract class. The branches on SequenceDiagram and the other diagram types stay as they are. A test should run a sequence diagram, a collaboration diagram and another diagram type through the updater and check that the view type each one ends up with is unchanged. It should also confirm that no write happens when the stored value already matches.